When an image overlay or a report spec is edited by another program, the cached lists sometimes keep serving the old data even after the check interval has passed. The reload check reads the modified date from one arbitrary active row, so an edit to any other row goes unnoticed until the cache is cleared. Once the interval has passed, an edit to any image or spec should be picked up, whichever row it touches. Tests should cover both caches.

Today `GetLookupExtImageLatestDate` and `GetReportSpecLatestDate` call `SelectWhereSingleObject` with "Active = 1" and take that row's modified date as the latest one. The read is unordered, so the date belongs to whatever single active row the data layer returns first, not to the newest row. `forceReload` is true only when that date is later than the cache creation, so edits to other rows are missed. The comments even admit this: only an active row can trigger a reload, and only if it happens to be the one returned. I want the check to use a filter that returns the row with the newest modified date across all rows, active or not. I'm using a last-modified filter on each data object, and I still need to confirm it exists and orders the way I expect. This also means an image made inactive now triggers a reload. A deleted row still does not, so the comments need rewording to match.

The tests should pin down the case the old code gets wrong. I save two active rows and set `CacheSecondsUser` and `CacheSecondsLicence` to 0 so every read checks for changes. After invalidating, I warm the cache, then wait a little over a second, since modified dates probably have coarse resolution. Next I find which row an unordered "Active = 1" read returns first and edit the other one. The read must then return "After". One generic helper covers both caches, and the rows are deleted at the end.